The native wrapper for opening files and pipes has an unreadable method name, so callers such as the pipe client are hard to read and search. It should be callable by its Win32 name, CreateFile, with its behaviour unchanged.

Today the P/Invoke in NativeFileMethods is declared under an unclear name, eI5PrcOOO. It binds to kernel32's CreateFile through an explicit EntryPoint, with SetLastError and CharSet.Unicode. Nothing is wrong at run time. The trouble is that every call site, such as the pipe client that opens the server pipe with OpenExisting and FileFlagOverlapped, reads as noise. I could keep the EntryPoint and just pick a friendlier alias. Naming the managed method CreateFile is simpler, though: the marshaller then derives the entry point from the method name, so the EntryPoint argument is redundant and can go.

With CharSet.Unicode still set, the lookup should resolve the same wide export as before. Parameters and SafeFileHandle return stay identical, so behaviour should not change. I'll trim the summary comment so it no longer repeats the name.

The pipe client call site must switch to the new name. Any other references to the old name probably exist elsewhere and still need a search. A test should confirm that opening the pipe still yields a valid handle. It should also confirm that a missing pipe still gives IsInvalid, with Marshal.GetLastWin32Error reporting the real error.